An XFA document whose pages carry only a width and height, with no fields or drawings, should still open and report each of its pages as content. Empty shape and annotation lists should come back for them, so blank forms are laid out page for page.

Opening a document goes through XfaDocument.Open, and GetContent().Pages, GetShapes and GetAnnotations read from it. A page holding nothing but its size is the smallest input that can go wrong. The content builder probably skips such a page, or the lookups by page index probably fail when the page has no entries, but I still need to trace that path to be sure. The fix belongs where pages are counted, not in the widget code. Every page in the source should become one content page, whatever it holds.

I want a test that needs no fixture file. It builds the JSON inline, with "type":"xfa" and the given number of 612 by 792 pages. For one blank page, the test checks that Open returns true, that there is exactly one content page, and that GetShapes(0) and GetAnnotations(0) are empty rather than failing. It then reopens the same document object with two blank pages and expects two pages. That second step also shows a reopen replaces the earlier content instead of adding to it.